On frmTab, the ListAppReg context menu does nothing. Right-clicking a scheduled entry never enables or disables its items, and choosing Delete does not remove the entry. Opening the menu should offer delete and start-now only when an entry is selected, and delete should work.

In this part of frmTab, cnmnuAppReg_Opening checks ListAppReg.SelectedItems.Count < 1 to turn the menu items on or off, and cnmnuDelAppReg_Click calls DelAppReg. Neither sub carries a Handles clause, so nothing ever calls them. The form's other handlers in the same partial class have the same gap, and I am wiring them elsewhere. Since the controls are probably declared WithEvents, as cnmnuDelApp and cnmnuAppStartNow are, a Handles clause is enough. I prefer it over AddHandler calls in the constructor because it keeps the binding next to the method and matches how the rest of frmTab is being fixed.

I still need to confirm that the designer declares cnmnuAppReg and cnmnuDelAppReg WithEvents. I also need to check that nothing else already calls AddHandler for them, since that would make DelAppReg run twice.

A test should open the menu with nothing selected and check that the items are disabled. It should then select a row, open the menu again and check that the items are enabled. Last, clicking Delete should remove that row from the database.